A purchase order's header total should be what is still owed. That is the line total after the discount and with tax, minus the deposit. No test pins this for the purchase order form today, so a mistake could go unnoticed. One example is subtracting the deposit from the pre-discount goods value. Another is dropping tax. I want a check that a deposit on a discounted, taxed line leaves the right amount in the header value that gets saved.

The purchase order form, S03F_DonDatHangMua, adds up its lines in a private TinhTongTien. The deposit lives in a private SydaraNumber, txtTienCoc, and its txtTienCoc_Validated handler reacts when it changes. What ends up saved in dtInfo's TongTien comes from FormChungTuEntity.ApplyControlsThenCalculate copying the controls back and recomputing. None of these are public, so a test has to reach them by reflection, like other form tests in this file do. I drive them in the order a user and a save would: fill a line, total it, type the deposit, validate it, then apply controls. That way the test checks the figure the header actually saves, not just what the form shows.

The numbers are chosen so each likely mistake gives a different result. The line is 1,000,000 goods, 100,000 discount and 90,000 tax, so ThanhTien is 990,000. With a 200,000 deposit the right answer is 790,000. Taking the deposit off TienHang would give 800,000, and leaving out tax would give 700,000. I first wait for the grid's table to have a ThanhTien column so the row has somewhere to land. Only this test is needed; I expect the existing calculation already behaves this way, so the test guards it rather than fixing it.